The autoloader library still compiles against the old ZALDETIA.Autoloader assemblies. It uses their enum members (UseCache, UpdateCache, WaitWriteLock, NoError and others) and their method signatures. Those types are being folded into the library's shared code and the updater library, so this file no longer builds against the consolidated types. I want the file moved onto the shared return codes and the current data-access signatures. Cache handling must behave exactly as it does now: lock acquisition, waiting on another writer, the 120-second stall timeout, the fallback to the server, and the cache-validity checks.

The cache-update path asks the data access module for a cache code. If the code is UpdateCache, it tries GetWriteLock. If the code is then UseServer, it shows "downloading from server and updating cache". If it is WaitWriteLock, it polls GetReadLock once a second and moves the progress bar whenever GetFileCount reports more chunks than before. It gives up with ReadTimeOut once 120 seconds pass without the count growing. Only UseCache makes bIsDataValid true. The three validity helpers (support manifest, file version and incremental update) compare IsCacheDataValid against UseCache. Versioning setup and the Centerpoint password fetch compare against NoError. All of these names come from the retired ZALDETIA.Autoloader namespaces, which is why the build breaks.

The shared AutoloaderCacheCode has a smaller vocabulary, so a find-and-replace won't do. I need to map each code by its meaning. "Go take the write lock" becomes NeedWriteLock. "Wait for another writer" becomes NeedReadLock. "Read timed out" collapses into Error. The success outcome of the read loop becomes Success. NoError becomes Success on both AutoloaderReturnCode and the cache enum, including the GetFileCount check inside the polling loop.

The subtle case is GetWriteLock. In the shared scheme, Success from GetWriteLock means this process now holds the write lock and must download and fill the cache. If I let that Success reach the bIsDataValid comparison unchanged, the caller would think the cache is good while it is actually empty or stale. So inside the write-lock branch I translate Success to None, and None drives the "downloading from server and updating cache" status. If GetWriteLock instead reports NeedReadLock, control falls through into the existing wait loop, as WaitWriteLock did before. The 120-second rule stays measured from the last growth in chunk count. A timeout now yields Error, which still leaves bIsDataValid false and shows the plain "downloading from server" status. The comment above bIsDataValid still talks about UseCache, UseServer and ReadTimeOut, and I should check whether it still reads sensibly.

For the validity helpers, I believe the shared IsCacheDataValid reports a valid, complete cache as NeedReadLock, meaning "it's there, take a read lock". So those three comparisons move to NeedReadLock, not Success. I should confirm that against the data access implementation before relying on it, because getting it wrong silently disables cache use.

Some signatures have also shifted. GetCenterpointDBPassword now takes an out parameter instead of ref. GetTotalFileChunk is called with ref iFileCount and no longer hands back an error message. The errMsg local then goes unused, and I should probably drop it. The rule's FileSize can apparently no longer be passed as an out argument, likely because it is now a property. So I read the size into a local int and assign it afterwards. The using directives shrink to the updater library, AutoloaderLib.Shared and AutoloaderLib.Versioning, and I drop Xceed.Compression while Xceed.Zip stays. Sibling files get the same kind of namespace cleanup. I should check that nothing else here, such as the BrandAuthorization or Search types, relied on the removed namespaces.

A test should fake the data access module and pin down each path. Write-lock Success must lead to a server download, not cached data. NeedReadLock followed by a read-lock Success must give valid cached data. A stalled chunk count must end in Error after the timeout. A growing count must keep the wait alive. IsCacheDataValid returning NeedReadLock must count as valid in all three helpers.